When a video monitor window is waiting to reconnect, it drops every open or close result that arrives for it. The successful open result is dropped too, so a reconnected stream never takes over the window. Successful opens should get through, and stale closes and errors should still be ignored.

Right now the result handler looks up the window's VideoPlayModelEx by index. If the window is flagged IsNotConnect, the handler returns early, whatever the result is. The guard was meant to stop a late close or a late failure from closing or overwriting a window that is being reopened. But it also swallows the one result the reconnect is waiting for. The code treats an nResult of 10202 as a successful open. Because that result is discarded, the window probably stays in its not-connected state. The narrowest fix is to skip the early return when e.nResult equals 10202. I don't want to drop the IsNotConnect check altogether, because then stale closes could act on a window that is reopening again.

The rest of the handler also needs a look. A success result is now processed while IsNotConnect is still true, so I need to confirm the flag gets cleared on that path. It may be reset somewhere else instead. A test should check three things on a window flagged IsNotConnect. A 10202 result is applied to it. A close result is still ignored. A failure code is still ignored.